Loading billing service tax records by entry ID fails, with or without an option. The call looks for a stored procedure whose name has the ID glued onto it, which does not exist. The right procedure should be called with the ID and option as arguments.

Both lookups build their command text by joining "spGetBillingServiceTax" directly to the entry ID. For ID 42 the text becomes spGetBillingServiceTax42, which SQL Server reads as the name of a procedure. For the two-argument form it becomes something like spGetBillingServiceTax42, 3. The server then looks for a procedure that is not there, so nothing reaches DTO.BillingServiceTax. The fix is one space after the procedure name, so the ID is passed as the first argument and the Option as the second. The check that throws "Invalid Option" runs before the command text is built, and that stays as it is.

The same missing separator shows up in other model files: HealthInsurancePayments_, sp_QUERY_Noncorporate_RECORD_PN, ProbateExpensesDistribution and S2598. Those need the same fix. A test should assert the exact text handed to Utils.V, for example "spGetBillingServiceTax 42" and "spGetBillingServiceTax 42, 3".